The controller packet-building code and nearby files have accumulated redundant constructs: casts that do nothing, needless wrappers, unused imports and throwaway locals. They add noise and analyzer warnings. I want them tidied up without changing any bytes sent to devices.

In the controller packet builder, the long argument list that assembles the effect frame casts `effect.HueG`, `effect.HueR` and `effect.HueB` to byte. The neighbouring fields from the same effect object, such as `effect.Brightness` and `effect.EffectSpeed`, are passed without a cast. So the hue properties are probably already bytes, and the casts are just leftovers. Dropping them keeps the values and their G, R, B order the same, so the frame layout stays the same. If the hue properties turn out not to be bytes, the compiler should reject the call rather than quietly change the output, so the build itself checks this. I still need to confirm the property types before relying on that.

The same pass covers the other redundancies. There is an unused `System.Windows.Media.Media3D` import. `Task.Run` gets an explicit `new Action(...)` around a method group. Two places store a value in a local only to return it on the next line. None of these should change behaviour. A useful test builds the effect packet for known hue values and checks that the byte sequence is identical before and after the cleanup.